Many callers across the solution handle progress with names that ProgresoVO does not have, so they do not compile. They start a new progress or reset one, record errors, read and set the current and maximum values under other names, count valid rows, report byte-based downloads and percentages, ask how many threads to use, return a standard "cancelled by the user" result, and read or write the current step through a `Last` view. ProgresoVO should accept all of these and mean the same as its existing members. Callers should not have to be rewritten, and the existing behaviour must stay as it is.

ProgresoVO already carries what the callers need. It has Usuario and Maquina, a Listado of entries, Contador, Maximo, Porcentaje and Mensaje, an EsCancelar flag and ErrorAdd. What it lacks is the vocabulary the callers use. The cleanest fix is a separate region of thin aliases that forward to those members. I will not add a second set of state. If ActualProgreso kept its own value, it could drift away from Contador, and the progress bar would show something different from what the code set.

Most aliases are one-liners. ActualProgreso and MaximoProgreso read and write Contador and Maximo. Error forwards to ErrorAdd. Configurar_MaximoValorBarra sets Maximo, and ContadorIncr increments Contador. Callers want both a static ProIni that builds a fresh progress for a user and machine and an instance ProIni that resets the progress and returns it. Null user or machine becomes an empty string. The reset itself lives in Clear. Clear takes a lock on Listado before emptying it, because the list is probably appended to from worker threads. It then zeroes Contador and Porcentaje, blanks Mensaje and clears EsCancelar. The static and instance ProIni share a name, so I need to check that the compiler resolves calls as intended. An instance call should reach the reset, and a type-qualified call should reach the factory.

The numeric helpers need care. Actualiza receives byte counts as long, and those do not fit in an int. It therefore turns them into a percentage with Maximo fixed at 100. A total of zero or less must give 0, not a division by zero. The multiplication by 100 is done in long before dividing. PorcentajeString also fixes Maximo at 100 and sets the counter and message together. setProgreso sets Maximo and puts Contador at the requested percentage of that maximum. It multiplies in long, so a large maximum times a percentage does not overflow. Its first parameter, the level, is accepted for the callers' sake but has no counterpart here. FilaValida always advances Contador, and it also bumps a new FilasValidas counter only when the row is valid.

NumeroHilos is, besides FilasValidas, the one piece of real new state. It is a backing field that defaults to 4, and its setter clamps anything below 1 up to 1. A caller that computes zero threads still gets a usable value. MensajeCancelado returns a new ResultVO<object> that is not Ok, with the text "Proceso Cancelado por el Usuario". It is built fresh on each read, so no caller can modify a shared instance. FindPanel is just the constant name "FindControl", which callers use to locate a grid's search panel.

Last needs a small companion class, ProgresoPasoVO. It wraps the progress, and its Contador, Max and Mensaje read and write straight through to the owning ProgresoVO. Because of that, `progreso.Last.Contador = x` really moves the bar, even though each access builds a new wrapper. The same need shows up elsewhere in the library. ResultVO is gaining alias properties and a chained check, and several enums are gaining the extra members callers use. I still need to compile the callers to confirm that nothing else is missing.

Tests should pin down the following. Actualiza with a zero total gives 0, and with byte counts beyond int range it gives the correct percentage. setProgreso with 50 percent of 1000 leaves Contador at 500. NumeroHilos set to 0 or a negative number reads back as 1, and a fresh instance reads 4. FilaValida(false) advances Contador but not FilasValidas. Writing through Last changes Contador, Maximo and Mensaje on the progress. Clear empties Listado, zeroes Contador and resets EsCancelar. The static ProIni(null, null) yields empty Usuario and Maquina.